Our business-layer code is full of casts that do nothing: values boxed to object before being stored in a DataRow, integers cast to decimal or int where the conversion already happens implicitly, and string literals cast to string. This clutter makes the arithmetic and data-row assignments harder to read and review. Remove it without changing any computed value or stored result.

In this file, when a row's key matches a shiftRow, the code copies a value from the shift row. It then stores a rounded ratio into another column. That expression wraps the whole System.Math.Round result in an (object) cast. The DataRow indexer setter already takes object, so boxing the decimal happens anyway and the cast adds nothing. The second argument to Helpers.DecimalRounder.Apply is Helpers.IntConstants.Get(552168) with an explicit (decimal) cast. If Apply's parameter is decimal, the implicit int-to-decimal conversion gives the same value. I still need to check whether Apply has an overload taking an int. If it does, dropping the cast would pick a different method, so I confirm the signature before removing it.

The same kind of cleanup runs through the other business classes: redundant (string), (object), (int) and (short) casts go away. The one thing that must not change is overload resolution, because the values reaching Round, Apply and the row column have to stay identical. A test should feed a known shift row and check that the stored ratio is unchanged, both in value and as a decimal type.